Picking the RESISTANCE specialization currently makes health regeneration start later instead of sooner. A perk meant to help the player is acting as a penalty. The specialization should shorten the regeneration delay by 25%, the same way UTILITAIRE shortens the dash delay.

In the specialization switch, RESISTANCE adds a DTCModifierStat on REGENERATION_DELAY with POURC type and +0.25. For a delay stat a positive percentage lengthens the wait, so the player regenerates later. That is the opposite of what the perk is for. The sibling cases already use -0.25 for their benefits: BULLET_BURN in one branch, and DASH_DELAY for UTILITAIRE. So the sign convention is clear. Negative means a shorter delay for delay stats.

The fix is just flipping both values to -0.25f and leaving the stat type, update type and trailing flag as they are. I considered adding a special case in the modifier system, but the sign convention is already shared across cases, so a local fix is right. The same kind of sign mistake is being corrected at the same time for the invisibility penalty on DASH_DELAY. A test should check that after applying RESISTANCE the computed regeneration delay is 75% of its base value.